The form classes wrapped in the C06DIMCtl namespace (the dimension, column and row query-setting forms) expose their methods such as `GetFormulaString` and `InitFrm`, but .NET code cannot subscribe to any of their events. The underlying COM controls raise OnActivate, OnClick, OnCreate, OnDblClick, OnDestroy, OnDeactivate, OnKeyPress and OnPaint. Callers have no typed way to handle them, so host applications cannot react to activation, clicks, key presses or painting. These eight events should be available as ordinary .NET events on every affected form class, with the same names as on the COM side.

Each of the five form classes in this file ends with its last `InternalCall` method. For the first class that is `GetFormulaString` with `DispId(16)`. For the other four it is `InitFrm` with `DispId(16)`. None of them declares an event member. The COM objects behind these classes are event sources: the coclass declarations in the related wrapper file carry `ComSourceInterfaces("C06DIMCtl.IfrmColQSEvents…")` or `ComSourceInterfaces("C06DIMCtl.IfrmRowQSEvents…")`. The plumbing that would turn those source interfaces into .NET events is present only in part, and nothing on these classes surfaces it. A consumer would have to hand-roll connection-point code, which nobody should do for routine UI events.

The cause is simply missing declarations. For a COM-imported class, the runtime wires up `add_`/`remove_` accessors through the `ComEventInterface`-attributed `_Event` interface and its event provider. I am adding an `IfrmDIMQSEvents_Event` interface with an `IfrmDIMQSEvents_EventProvider`. The provider finds the connection point, advises a sink helper per handler, and unadvises on removal. Its `Init` builds the source interface IID from a byte array; I leave that value as it stands. The Col and Row event sets probably need the same provider machinery, which still needs a look.

On the classes themselves I declare eight `public virtual extern event` members, matching how the existing methods are declared as `virtual extern`. The events are OnActivate, OnClick, OnCreate, OnDblClick, OnDestroy, OnDeactivate, OnKeyPress and OnPaint. The delegate type must match the class's source interface:
- The first class, which has `GetFormulaString`, uses the `IfrmDIMQSEvents_*EventHandler` delegates.
- The next two use `IfrmColQSEvents_*EventHandler`.
- The last two use `IfrmRowQSEvents_*EventHandler`.

A mismatch would compile but fail at runtime when the provider is cast or the connection point is looked up. I also give each event a short Japanese `<summary>` comment in the style of the file, e.g. "OnClick イベントです。".

An alternative the code suggests is to leave the classes alone and have callers cast the object to the `_Event` interface and subscribe there. That works technically, but it is unintuitive and inconsistent with how imported ActiveX forms usually behave. The class members are thin `extern` forwards, so adding them costs nothing and keeps one obvious place to subscribe.

Other files in this namespace need the same treatment so the surfaces agree:
- The other coclass wrappers next to the `set_Font` methods.
- The two standalone class files for the Col and Row forms.

I use identical event names and delegate families there too. The delegate types themselves (the `*_OnXxxEventHandler` types) must exist with signatures matching the source interfaces. OnKeyPress and OnPaint probably carry parameters, so I check those. I also check the sink helpers' dispatch, since a wrong DispId on the sink side would make the event silently never fire. The sink helper must tolerate a null delegate for events a given subscription does not handle, because each helper stores only one delegate.

A test should instantiate each form class and subscribe a handler to every one of the eight events without an exception. That proves the connection point for the declared source interface resolves. The test should then trigger at least OnClick or OnActivate on a live control and assert the handler runs. It should remove the handler and confirm it no longer runs, which shows the unadvise path uses the stored cookie. Repeating this for one DIM, one Col and one Row class pins down that the delegate family matches the class.